The dialog glue for the CDlgClearDataWarning, CDlgEditOneOfSensor, CDlgErrorDataZedGraph, CDlgFindWiFiSensor and CDlgGetIpAndConnect dialogs, and the RxTxFlags serialization, calls helpers with three-letter names such as fhd, fhs, fht, fjd, fjo, fjr and flm. The comments repeat those names, so neither says what a step does. Anyone reading OnInitDialog or the Enter handling has to open each helper to learn what it does. Every helper should carry a name that says what it does, and the comments should read the same way. Behaviour must not change.

Today each GetMessageMap returns the result of an opaque helper: fhd, fhp, fjn or fkf. Each one caches its map in a static field that has the same kind of name. CDlgEditOneOfSensor's OnInitDialog runs DialogExOnInitDialog, then fhs, then returns 1. Its PreTranslateMessage calls fht on key 13 and returns 1 so the dialog stays open. CDlgErrorDataZedGraph styles both graphs, sets the time axes, calls fjd, and then calls AxisChange through elb on the host at +232. CDlgFindWiFiSensor runs fjo and then fjr. The CRxTxFlags array serializer hands the buffer at +4 and the count at +8 to flm. The code works, but every call site needs a lookup to understand.

The bodies already tell me what each name should say. fhs sends the sensor's address, port and coefficients into the edits, so it becomes FillSensorEdits. fht reads them back on Enter, so it becomes ReadSensorEdits. fjd's summary says it loads the error data into the charts, so it becomes LoadErrorData. The message-map helpers become Get…ThisMessageMap, one per dialog. Their static fields become s_clearDataWarningMessageMap and the like. elb returns the control a CWinFormsControl hosts, so it becomes WinFormsControlGetControl. flm serializes the array's elements, so it becomes SerializeRxTxFlagsElements. For the two WiFi search steps I use FillResultList and SetResultItemData. Those two names still need a check against their bodies.

One alternative is to keep the old names and put explanatory comments at each call site. That leaves the opaque names in every other caller, tests included, and the comments drift. Another is to add well-named wrappers that forward to the old helpers. That doubles the surface and keeps two names for one thing. A straight rename at the definitions, at every call site and in the comments is the cleanest. The comments here describe the call order, so they need the new names too. Otherwise they would point at functions that no longer exist.

Nothing about behaviour may change. Call order matters. Base initialization still runs before FillSensorEdits. In the graph dialog, LoadErrorData still runs after SetTimeAxes and before any AxisChange or Invalidate. The serializer still reads the buffer pointer and count after the ArraySetSize branch, so it sees any reallocation. The message maps must stay lazily built and cached in their renamed fields. Each field has to keep pairing with its own dialog's map. The CDlgEditOneOfSensor map must keep its WM_KEYDOWN (256) entry routed to OnKeyDown. Return values stay as they are: 1 from OnInitDialog, and 1 after Enter.

Other places move with this. The definitions in the dialog helpers file get renamed, along with their static fields. That file's header comment should simply say it holds the handlers these dialogs call. Other helpers referenced from tests and from the app's class table get the same treatment in the same pass. Examples are elg, ebf, ege, egl, eff and egm, which become PointListArrayAdd, CreateRootA, FindTreeItemByData, FindTreeItemBefore, DialogOnNotify and DialogWindowProc. The test file's calls must follow, or the build breaks. I will search the whole project for each old name so no caller is left behind.

Tests should show that the rename is purely mechanical. The existing dialog tests already exercise tree lookup, renumbering, point copying and reading-format checks. Once their calls use the new names, they should pass unchanged. I would also want a test that GetMessageMap for each renamed dialog returns the same pointer on repeated calls. Another should check that Enter in CDlgEditOneOfSensor writes the edit values back into the fields the getters read and returns 1. A third should check that OnInitDialog fills the edits from those same fields.